The evaluation screen's submit flow is fragile. If the event's branding data has not loaded, no submit button is built, so users cannot send their evaluation. A malformed theme colour can crash the screen. A grade question with no answer at all can throw during validation instead of showing the fill-in message. Tapping submit repeatedly can send duplicate submissions. When a submission fails, the user may be left with a spinning dialog and no way to retry. Submitting should always be possible, should happen once per attempt, and any failure should leave the user able to try again.

Today `SetSubmitButton` wraps its whole body in `if (_eventInfoForTheming != null)`. When event data has not loaded, `SubmitButton` is never created. The question-building code calls `SetSubmitButton` before its loop and appends the button after the questions, so a missing theme probably means no button on screen, or a null reference wherever `SubmitButton` is used later. The colour calls also pass `CTAFontColor` and `CTABackgroundColor` straight into `Color.ParseColor`, so a null or malformed value from the branding theme throws and takes down the screen. Theming is decoration and should not decide whether the button exists. I will always build the button and apply the colours only when theme data is present. The parse goes inside a try/catch so a bad colour leaves the default styling. I will update the summary comment and the call-site comment, which both currently say no button is built without theme data.

The grade check uses `x.Answer.Equals(string.Empty)`. If a question's `Answer` is null, the check throws instead of treating the question as unanswered. `string.IsNullOrEmpty` covers both cases. I am keeping this an empty-string check rather than a whitespace check, because the grade path should match what a rating writes. The posting code separately filters with `IsNullOrWhiteSpace`, and that stays as it is.

On the click path, nothing prevents a second tap while the first submission is running in `Task.Run`, which can post the evaluation twice. I will disable both `SubmitResponse` and `SubmitButton` on the UI thread before starting the task. It has to happen there and not inside the background work, because the second tap can arrive before the task is scheduled. Disabling raises an obligation: every path that does not end in a successful submit must turn them back on. The blank-grade branch shows a message and keeps the user on the screen, so I still need to check that it re-enables both controls. Otherwise a user who skips a rating gets stuck.

The submit itself has three failure routes. The first is no network: the outer else currently only toasts `network_error`. The second is a non-success result: the inner if around the success handling, which posts state through `StateManager`, has no else. The third is an exception inside the async lambda, which is currently unobserved because nobody awaits the `Task.Run`. I will put these behind one helper that marshals to the UI thread with `RunOnUiThread`, re-enables both controls, dismisses `CustomAndHudDialog`, and shows the network error toast. Having one place keeps these paths from drifting apart. The body of the async lambda gets its own try/catch, because the outer try only covers starting the task and not what runs inside it.

The helper can be called on the UI thread, but it can also be called from the background task, so direct view access there would be wrong; wrapping it in `RunOnUiThread` handles both callers. Because `SubmitButton` is now always constructed, the helper can touch it without a null guard. I still need to confirm that `SubmitResponse` is always initialised before the click handler can fire.

For tests, I want to pin down these behaviours:

- With `_eventInfoForTheming` null, the screen shows a working submit button.
- An invalid colour string in the theme does not crash and leaves default colours.
- A grade question whose `Answer` is null produces the fill-in message rather than an exception.
- A second tap during submission does nothing.
- After a network failure, a server failure, or a thrown exception during posting, the dialog is dismissed, the toast appears, and both controls are enabled again.